EnumOperandTypes has several names for the same operand kind. Constants show up as CONST, CONSTANTS and CONSTANT_VALUE. Counters show up as OT_COUNTER and OPERAND_COUNTER. Callers pick whichever name they like, so comparisons are hard to read and easy to get wrong. Each kind should have one clear name that every caller uses.

In this PLC file, the index-register handling compares GetOperandType for the operands at ithCommand + 2 and ithCommand + 4 against EnumOperandTypes.CONST. A non-constant operand sets bit 3 (0x08) or bit 4 (0x10) of machine-code byte 7 and adds the allocation-number bytes. Other PLC files do the same check against CONSTANT_VALUE or CONSTANTS. If these members have different values, a constant could be misread as an address and the encoding would drift between PLCs. I need to check the enum to see whether they are aliases or truly separate values. The enum is being moved to single PascalCase names such as Constant, Counter, Timer, Relay and Bit, and this file has to use Constant.

The fix is a rename only. The masks, the bit values and the ProcessAllocationNumber arguments stay exactly as they are. A test should confirm that a constant source or destination still leaves bits 3 and 4 of byte 7 clear. It should also confirm that a register operand sets the matching bit and emits the extra bytes.